In FitChildren mode a glow object's render texture comes out at half the size it should have in each dimension, so the glow is drawn at half the intended resolution for its PixelsPerUnit. The texture should cover the children's full extent at the configured pixel density.

For FitChildren, the texture size is GlobalWidth() and GlobalHeight() times PixelsPerUnit, rounded. GlobalWidth and GlobalHeight probably return half-extents measured from the object's centre, which still needs a look. That fits an orthographic camera, whose size is a half-height, and a quad whose corner sits at plus or minus that extent. If so, the texture gets only half the pixels the area needs. One fix is to make those helpers return full sizes. But the camera size and the mesh vertices probably depend on the half-extent meaning, so changing the helpers would move the problem elsewhere. I would rather double the value only where the texture size is worked out.

StaticRect mode already uses a full width and height, and the screen-sized branch is untouched. Rounding still applies after the doubling. For the test, I use the star example with a quad of 100 and blur. I expect an orthographic size of 70, a 140 by 140 target texture, and a glow mesh corner at (70, 70, 0).